In ParaClinicAdmissionViewmodel, the single MasterServiceId and the MSID list both end up under the JSON key "MSID". Serialization conflicts, so the list of selected services cannot be sent or received reliably. Each property should have its own distinct JSON key.

Right now MasterServiceId carries a JsonPropertyName of "MSID", and the List<long> property is itself named MSID with no attribute. With System.Text.Json, that list's default key is also "MSID", matching the renamed MasterServiceId. That is the clash the summary comment describes: the serializer sees two members mapped to one name. I can't rename the C# property MSID without touching every caller, and changing MasterServiceId's key would probably break clients that already post "MSID" for the single service. So I'll give the list its own JsonPropertyName, "MSIDList", and leave MasterServiceId alone. The comment then has to say the two no longer clash.

Any client or view script that sends the list under "MSID" needs a look, because it will have to use "MSIDList" instead. If the project uses a Newtonsoft-based binder rather than System.Text.Json, this attribute would not apply, so that is worth checking too. A test should serialize and deserialize an instance and confirm that "MSID" round-trips the long and "MSIDList" round-trips the list without any exception.